The integration tests build their catalog, products, invoices and promotions in shapes the real application never produces. A product is saved with no SKU of its own and shares the catalog's management-unit instance. Invoice lines carry no description format, categories or line identifiers. The promotion and its group lack fields the real screens always fill in. The tests can therefore pass or fail on paths users never reach. The fixtures should hand the server the same data the product editor, the POS and the promotion screens do, so the tests exercise real behaviour.

Today the Catalogo builder creates a tax, a unit, a management unit, a size chart and the rest. The management unit has no default product type, and the catalog holds no quality. The product helper builds a Producto with a ProductoEmpresa and saves it, then reads p.SKUs.Single().SKUsEmpresa.Single().ID. That read only works if SaveProducto builds a SKU for a product that has none, which is probably not how the editor drives it. The same helper assigns the catalog's own UnidadGestion object to the product. Saving the product could then touch that shared instance, or treat it as changed, in a way a separately loaded copy never would.

I want each fixture to match what its caller really sends. For the catalog I pick an existing Calidad, the first one by Orden from GetAllEmptyObject, rather than creating one. Qualities look like reference data, so reusing the lowest-ordered one keeps the test independent of setup details. I also save a TipoProducto and set it as IDTipoProductoDefault on the management unit, because a unit built by the real screens carries that default.

For the product I give UnidadGestion a fresh instance. It holds only the ID and LargoMaxCodProd and is marked with MarkAsUnchanged, matching the editor's own loaded copy. I add an ImagenPrincipal, since the editor always supplies one. I build a single sizeless SKU (IDTalle = -1) with ContabilizaStock and the season. Its SKUEmpresa points back to the same ProductoEmpresa instance, carries the quality and the stock and sales units, and has a Costo at half the price in the test currency and company. The ProductoEmpresa has to become a local variable so the SKUEmpresa can reference the same object. The existing read of the SKUEmpresa ID then returns the item we built ourselves, not one the save made up.

On the invoice side, CreateLineaFacturaRetail currently gets just "{0}" as the description format and null for categories. The POS passes a real format and the category list, so I fetch GetAllCategoriaProducto(false) once before the loop and pass "{0};SKUEmpresa.SKU.Producto.Nombre". The POS also names each line for the rules engine, so I set InvoiceArticleID to "L" plus the line's position, counted before it is added. That needs the loop body to become a block. Rules that refer to articles by ID probably depend on this. Numbering from the current line count keeps IDs unique within one invoice.

For the promotion test I set IsVigente = true on the Promocion and give the PromocionesGrupo a Descripcion. Both are fields the screens fill. Without them the group or promotion may be skipped or refused, and the test would fail for the wrong reason. The condition and the 10% off over 80 action stay as they are.

What the tests must pin down stays the same: the SKUEmpresa ID read after saving, the price edit against the list, and the discount applied to lines over 80. After these changes they should hold with realistic inputs. I still need to check whether anything else in the file relies on the catalog's UnidadGestion being the same object the product holds, and whether the POS really numbers lines from one.